The reload times on AnimationCtrl for two pistols, one pistol and a long gun default to zero because nothing assigns them. Anything that reads them, such as the shop's reload stat, gets no real value. They should carry the real animation lengths in seconds.

Today bothHandReloadTime, longGunReloadTime and rightHandReloadTime are plain static floats with no initializer. Unless some other code assigns them, they read as 0. Other code reads them as static fields without any animation being played, and a reload stat probably divides or scales by these times, so zero gives a meaningless or degenerate value. I don't know whether a runtime path also assigns them. That still needs a look, because an initializer would be overwritten there.

I'll give each field an initializer: 2 s for both hands, 2.5 s for a long gun and 1.5 s for the right hand. I'll also add a comment saying what each one measures. Initializers on the existing fields keep every caller unchanged. A lazy getter or a lookup on the Animation component is not an option, because the methods here just throw NotImplementedException. rShootTime stays as it is, since nothing asks for it now. A test should assert that the three fields hold these values before anything else runs.